Clearing the default-rule check mark for bills does nothing useful today. `UpdateDefFormToRule` is given a map from barcode rule ID to bill form IDs. It should set FISCHECK to '0' in T_BD_BARCODERULETOBILL for exactly those bills under each listed rule, and leave every other row alone. Instead the call either fails or does not touch the intended rows, so stale default flags stay on bills. This matters because the default-rule lookup for a bill depends on these flags. The method's comment even says it is only "intended" to work.

`UpdateDefFormToRule` loops over the rule IDs and builds one MERGE statement per rule. Each statement gets numbered parameter names, @FID{n} and @FBILLID{n}, and the matching SqlParam objects go into a list. That list is then never used, because `DBUtils.Execute` is called with only the SQL text. The placeholders in the statements have nothing bound to them, so the batch cannot do what the method intends.

There are more faults behind that one. The bill parameter is built from `dBilllList.Distinct().ToArray()`. That is the whole dictionary of key/value pairs, not the bill IDs of the current rule, so even once bound each rule would get the wrong array. The SQL in `GetUpdateSql` has its own problems. The MERGE has `ON (...)` followed directly by `THEN UPDATE` with no `WHEN MATCHED`, which is not valid MERGE syntax. Its inner `WHERE FID = {1}` is ambiguous: the split function's result is aliased T1 and joined on T1.FID, so FID exists on both sides and must be qualified as T.FID. The third argument of `fn_StrSplit` is 1. I believe it picks the element type of the split values, and since FBILLID holds form IDs as strings it probably needs 2. The exact meaning of that argument still needs a check against the function's definition.

I could rewrite this as one UPDATE with an IN list or string-concatenated values. I'd rather keep the shape the code already has, one parameterised MERGE per rule with a udt_varchartable parameter. That avoids building SQL from bill IDs and keeps all rules in a single round trip. So the fix is to pass `dBilllList[ruleId].Distinct()` for each rule, hand `list` to `DBUtils.Execute`, and correct the statement text. With that done, the comment can describe what the method does rather than what it intends. I'll also drop the `using` directives this file no longer needs while I'm here.

Edge cases: a bill can appear under several rules, and clearing it for one rule must not clear it for another. That is why the join has to be restricted by T.FID for the current rule only. Duplicate bill IDs inside one rule's list are collapsed by Distinct. The method always returns true. I'm not changing that, but callers shouldn't read much into it.

For tests, the new database-backed test base makes this straightforward to check. Set up rule 10 with PUR_ReceiveBill and SAL_OUTSTOCK, rule 20 with SAL_OUTSTOCK, and rule 30 with STK_InStock, all checked. Then call the method for a subset, for example rule 10 with PUR_ReceiveBill only. The test should assert that only that entry's FISCHECK becomes '0'. Rule 10's SAL_OUTSTOCK, rule 20's SAL_OUTSTOCK and rule 30's row must stay '1'. It should also check that the default-rule lookup for a bill reflects the change.